The Swapper code doesn't compile. It imports GUIContainer as if it were a namespace, but it is a class. It also refers to a payload descriptor value, RouteTable, under a name the enum does not have. The file needs to build again, and route payloads must still be summarized and skipped as before.

This file has two build errors. First, it has a using directive for QUANEVIK.ZALDETOR.Forms.GUIContainer. GUIContainer is a type inside the Forms namespace, not a namespace itself, so that directive can't compile. I'll use a using static directive for it instead, so its nested members stay reachable without qualification. Other files in the project import classes such as Win32 and DataGridOwnerDrawColumn the same way. Second, there are two switch statements on DescriptorHeader.PayloadDescriptor, and both name RouteTable. The enum member is probably called Route. The alternative is to add a RouteTable alias to the enum, but that would create two names for one value, so renaming the references is the cleaner fix.

The behaviour of both switch arms stays exactly as it is. The summary for that descriptor is still e.p.ToString(), and the parser still advances idx by 5. I still need to search the project for any other uses of RouteTable. A test should check that a route payload still produces the same summary and that the parser skips the same number of bytes as before.